Text commands written for SQL Server sometimes contain "SET IDENTITY_INSERT table ON" or "OFF" so that rows can be inserted with explicit key values. When the data helper runs these against MariaDB, they fail, because MariaDB has no such statement. The inserts should just run.

At this point in DataHelper the command text is trimmed into strText and then checked against patterns: an EXEC/EXECUTE call and an IF … SELECT … ELSE SELECT form. Nothing strips T-SQL's IDENTITY_INSERT toggles, so a batch that wraps an insert with explicit keys in those toggles reaches MariaDB with a statement it rejects. MariaDB already accepts an explicit value in an AUTO_INCREMENT column, so the toggle has nothing to translate into. The fix is to drop it from the text rather than map it to something else.

I only do this when CommandType is Text, since stored procedure names must not be rewritten. The removal has to run before the EXEC and IF matching so those patterns see clean text. It should be case-insensitive, allow any whitespace, and accept qualified or bracketed table names. After removal I trim again, because a toggle at the start or end leaves whitespace behind. Leftover separators such as semicolons still need a look. Tests should cover ON/OFF around an INSERT, a lone toggle that leaves empty text, mixed case, and a stored procedure command that is left unchanged.